Opening the invoice history list or the deleted-invoice list from the factor history screen creates a modal form that is never disposed after it closes. Repeated use leaves window handles and other resources held. Both dialogs should be released as soon as the user closes them.

Both click handlers build a string list of sources, construct a form with fixed date bounds and the "factorhistorymojood" mode, and call ShowDialog. One handler creates FactorsList, which also takes a trailing 0. The other creates FactorsListDeleted. In WinForms, a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every open leaks the form and its controls until the garbage collector gets to them, and these list forms probably hold grids and data.

The minimal fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if it throws. Calling Dispose explicitly would also work but would not run on exceptions. The constructor arguments and the dialog behaviour stay exactly as they are. The forms are not reused after closing, so nothing reads them after disposal. A test would open and close each dialog and check that the form reports IsDisposed afterwards.